The customer list page cannot be opened for a particular person. It should show the signed-in user's own customers when given no user id (or 0), and a subordinate's customers when given that subordinate's id. The title should read accordingly ("mine" versus "subordinate"). The page should also use the same title bar as the other customer and profile pages: a back control on the left and an add glyph on the right that starts adding a customer. Below the title bar it needs a keyword search box, a pull-to-refresh list that loads more on scroll, and a refresh when a customer is added.

The page already has a `belongToUserId` field that defaults to 0, so the "whose customers" idea exists. What it lacks is a way for a caller to set it when the page is created. The other pages in this group, such as the customer detail, the customer resource list and the personal data page, are each getting a constructor that passes a title and an optional right-hand view to a shared base. They then hook taps onto `backView` and `extraView`. I want `MineCustomer` to follow that pattern rather than invent its own header.

I'll add a constructor taking a nullable `long userId`. `GetValueOrDefault() == 0` picks `ListItemTitleEnum.MineCustomer`, and anything else picks `SubordinateCustomer`, so null and 0 behave the same. The id is then stored in `belongToUserId`. The right-hand view is an iconfont label showing `IconfontEnum.Add`. Its font family depends on the platform: "iconfont.ttf#iconfont" on Android and plain "iconfont" elsewhere, the same as in the sibling pages. The back tap goes to `contactBack` and the add tap goes to `contactAdd`. This needs `TelmeVia.Utilities.Enum` and `TelmeVia.Effects` imported. The `TelmeVia.Manager` import is probably no longer used here and can go, but that needs a check.

The body is built in code. It has a search `Entry` with a placeholder, a clear button while editing and a `NoUnderlineEffect`, and its Completed event runs the existing search handler. A search glyph sits next to it in a horizontal row, followed by a thin grey separator. Last comes a `RefreshView` wrapping a `CollectionView` with no selection and a `RemainingItemsThreshold` of 2, so more items load before the end of the list. `CustomerListViewModel` is now constructed with null, like the resource list view model.

I still need to confirm several things. `UIBarcodeView`, `LoadMoreCustomers`, `RefreshCustomers`, `SearchButton_Clicked` and `OnCustomerAdded` must exist with matching signatures. The `searchEntry`, `collectionView` and `refreshView` fields must be declared. `InitializeComponent` runs after `Content` is assigned, so the XAML must not set content of its own, or it would replace this layout. The page subscribes to the "CustomerAdd" message from `CustomerEdit`, and that subscription needs an unsubscribe when the page is left, or stale pages will keep refreshing.

A test should check three things. The title is `MineCustomer` for null and for 0, and `SubordinateCustomer` for a nonzero id. `belongToUserId` matches the id passed in. A "CustomerAdd" message causes the list to reload.